Several test classes in the mod's test suite are named after the part of the work they were written in: Part1CharactersTests, Part2DungeonTests, Part4Tests, Part5Tests, and the shared Part1DungeonTests that many others call into for OwnRun and PlainRun. Those numbers no longer mean anything to someone reading a failure report or looking for where a behaviour is tested. The classes should be renamed after what they cover, so a failing test points at its subject, and every test that starts a run through the shared helpers should keep working after the rename.

Right now the characters test class is called Part1CharactersTests. It covers the achievement made in the campaign and unmade by the console, hnr-mana setting Archie's mana in the run's flag, curses being switched on and saved, hnr-fog, the cheater's blessing, Buddy's posters, the datamosh timer, the king's kill, Cuprum's whole-heart blows, the Drowned's riptide charges, the End Pillar's fists, and the command block's fill. Almost every one starts with Part1DungeonTests.OwnRun(id) or Part1DungeonTests.PlainRun(). So the class name is a leftover from how the work was split. The actual dependency is on a dungeon-entry helper class whose name is also just a part number.

I'm renaming by subject. This class becomes CharactersItemsAndHudTests, because its facts are characters, a few items like the command block, and on-screen effects like the datamosh. The helper class becomes DungeonEntryTests. OwnRun and PlainRun are really about getting into a run, so "entry" describes them better than "Part1". The other numbered classes get the same treatment. Part2DungeonTests becomes DungeonInsideTests, since its Inside helper goes through the dungeon's console command. Part4Tests becomes MazeKingAndJohnTests, and Part5Tests becomes RunRulesAndCommandsTests. I'm not moving the helpers into a separate non-test utility class. That would be tidier, but callers would change in a second way, and the goal here is only clearer names with identical behaviour. Keeping OwnRun and PlainRun on a class with a descriptive name is enough.

Renaming the helper class has a wide reach. AssetsTests, GameStandInTests, DungeonInsideTests, MazeKingAndJohnTests, RunRulesAndCommandsTests, DungeonMoreTests, FloppyTests and StartTests all call Part1DungeonTests.OwnRun or PlainRun, sometimes keeping the returned ENT_Player. Each of those call sites has to point at DungeonEntryTests. GameStandInTests.WalkToTheStorageComputer is used from FloppyTests, but that class keeps its name, so nothing changes there. After the rename I'll search the whole project for any remaining "Part1DungeonTests", "Part2DungeonTests", "Part4Tests" and "Part5Tests". That includes comments, and any test filters or scripts that select classes by name, since those would quietly stop matching. The file holding the helper class itself also needs its declaration renamed. I'll check that file directly.

One edge case is xUnit collections and ordering. If a collection definition or attribute names these classes by string, it has to follow the rename. Some tests also depend on state left by earlier ones, such as the comment about Steve's walk being slowed by what earlier tests left. A rename could change the alphabetical order in which classes are discovered and run. I don't think the suite relies on class order, but any failure that appears only after this change probably comes from that rather than the rename itself. It's worth checking.

Nothing about test bodies changes. The assertions, log strings like "[achievements] Spellbound: not in the campaign, not made" and "[king] he has Derek", and the character ids passed to OwnRun all stay exactly as they are. The try/finally cleanups around Relics.ForRun, Curses.ForRun and FogCurse.Density stay in the same order too.

For verification, the existing facts are the test. The whole suite should compile with no reference to the old names, and discovery should find the same number of facts as before under the new class names. Every fact that passed before should still pass. A compile error would point to a missed call site, which is the most likely mistake with a rename this spread out.